The test result enum no longer spells its members NotApplicable, NotExecuted, Pass and Fail. They are now NA, NOT_EXECUTED, PASS and FAIL. This test case, which checks FSK cycle-length difference and the standard deviations of f_op and f_mod, and its sibling test cases still use the old names, so they do not build. Every reference needs to point at the matching new member. Outcomes must stay exactly the same: the same pass/fail limits, the same not-applicable handling and the same messages. The test suite should compile again and report as it did before.

Today this test case sets the result to TestResult.NotApplicable in ExecuteTestcase when the setup does not fit, and records a description saying the case applies to EPP with a PTx whose potential load power is under 15W. ValidateTest then turns that NotApplicable into NotExecuted and returns false. If the result is anything other than Pass, it builds four sub-results. The first checks the average cycle-length difference against 249 to 282 ns, inclusive. The second and third check the standard deviations of f_op and f_mod against 20 ns or less. The fourth checks that the SRQ/fsk packet got an Acknowledgement. In offline scope mode, when testCase's result is not Pass, it resets and repeats the measurements on the full-sample coil data. When log files are missing, it falls back to ManualOverride.

The problem is only about names. The TestResult members this file uses now go by NA, NOT_EXECUTED, PASS and FAIL. Every comparison and every UpdateTestResult call that uses the old spelling no longer resolves. The same pattern shows up in the other QI test case files and in the authentication test files, so I expect to sweep many files, not just this one.

One alternative is to put the old names back as aliases on the enum, or mark them obsolete. That would keep this file untouched, but it would leave two names for the same state, and the rest of the codebase is moving to the new spelling. A straight, one-for-one rename in the callers is simpler to review and changes no behaviour. I only touch the four renamed members. ManualOverride, Aborted and Error stay as they are in the calls I'm editing. I still need to confirm those three kept their names on the enum, because the compiler will tell me if they did not.

The main risk in a mechanical rename is mapping a member to the wrong new one. The not-applicable branch in ValidateTest compares against NA and then assigns NOT_EXECUTED. Swapping those two, or leaving one half on the old name, would change what gets reported. The inequality checks against PASS decide whether validation runs at all and whether the offline full-sample retry happens, so they must stay inequality checks against PASS. I also keep the distinction between testObj and testCase in those checks exactly as it is. Another thing to check: if results are written out by enum name, for example in reports or logs that call ToString, the visible text changes from "Pass" to "PASS". Whether anything downstream parses those strings still needs a look.

Beyond this file, I have to update every other test case that uses the old members. That includes the sibling FSK test under QITestCases, the V_2_0_0 and MPP authentication tests, and whatever else the build flags. Building the whole solution is the reliable way to find them all.

A test should lock in that the behaviour did not move. When ExecuteTestcase marks the case NA, ValidateTest should end with NOT_EXECUTED and return false. A cycle-length difference of exactly 249 or 282 should give PASS, and values just outside that range should give FAIL. A standard deviation of exactly 20 should give PASS. A non-Acknowledgement reply to SRQ/fsk should give FAIL on the fourth sub-result. A missing SRQ/fsk response should also give FAIL on the fourth sub-result, with the description telling the user to verify the setup and rerun.